The "Dane testowe" button adds 100 random records but then charts whatever file is first in the list, not the one it just created. In addition, deleting the log files while a later row is selected leaves the file grid and the last-selected index stale. After that, chart and save act as if a file were still selected, and adding test data to the emptied list misbehaves under Mono. Test data should chart its own new file, and clearing should leave no selection.

Today buttonDane_Click calls Logi.GenerateRandomData(100) and then loads Logi.oFiles[0] into the new FormChart. Once any recording is loaded, the chart shows that recording instead of the random data. GenerateRandomData already gives back the file it creates, so the click handler should keep that LoggerFile and chart it rather than indexing the list. The reset path clears oFiles and unbinds the files grid, but iLastIndex still holds the old selection. Wykres and Zapisz therefore probably still believe a file is selected. Mono's grid also returns to its old position when the list is bound again, and that position now lies past the remaining rows. I'll refresh the CurrencyManager for oFiles before unbinding, and set iLastIndex to -1.

The test extends the existing file test. It clicks Dane testowe through Invoke and checks that the newest FormChart's dataGridViewData has 100 rows. It then selects row 3 and sends a DELETE command. It waits for oFiles to empty and asserts that iLastIndex is -1. Finally it checks that GenerateRandomData on the emptied list leaves exactly one file.